The short DeepLoad and DeepSave overloads on the GPReceta service (the ones taking only an entity or collection, optionally with a deep flag) do not pick the same load/save mode as the rest of the generated services. Some services fall back to the Default mode and others to Off, so the same convenience call does different things depending on the entity. We want every one of these shortcut overloads, GPReceta included, to behave the same way and use the IncludeChildren mode with no child types. That way callers can rely on one predictable behaviour across all entities.

Today the GPReceta service's convenience overloads forward to the full DeepLoad and DeepSave methods. They pass false or the caller's deep flag, DeepLoadType.Default or DeepSaveType.Default, and System.Type.EmptyTypes. The same pattern appears in sibling services such as TipoProcedimiento and JobTareaMantenimiento, but ParametroProduccion passes DeepLoadType.Off and DeepSaveType.Off instead. The shortcuts therefore disagree across entities. The fix is to make every one of them pass IncludeChildren for both loading and saving. For GPReceta that means the single-entity and collection DeepLoad overloads, with and without the deep flag, plus the single-entity and collection DeepSave overloads.

I keep the change at the call sites and leave the enum and the provider alone. Changing what Default means inside the provider, or renumbering the enum, would also shift behaviour for every caller that passes a mode explicitly. Here only the shortcuts move. The four-argument overloads stay as they are, the deep flag still passes straight through, and the child-type argument stays an empty array. One thing I still need to confirm is how the provider treats IncludeChildren with an empty childTypes list, since the doc tables describe that mode as including only the listed types. That is the combination every shortcut will now send, so the outcome should be checked for each entity rather than assumed.

The same substitution has to go into every other generated service that has these overloads, including those passing Off. Any doc comments that name Default or Off as what the shortcuts pass need to be brought in line. A test should subclass or mock the service, override the four-argument DeepLoad and DeepSave, and record what arrives. It should pin down that each shortcut forwards IncludeChildren, the expected deep value, and an empty type array, for both single entities and TList collections.